When the tool links compiler errors back to the edited code, it reads hunk positions from the line numbers of the old file. The compiler reports lines in the new file, so once an edit adds or removes lines, errors get tied to the wrong hunk or to none. Also, C# files already in the declared set are skipped when searching for a type's declaration, so some duplicate or conflicting declarations go unreported.

The HunkStart pattern captures the number after "@@ -" and the optional count after it. Those are the start and length of the hunk in the old file. Compiler diagnostics point at the file as it stands after the edit, so any earlier hunk that changes the line count shifts every later range. I'll have the pattern skip the old range and capture the start and optional count after the "+". The capture groups stay at 1 and 2, so code that reads them probably needs no change. I still need to confirm how a missing count is defaulted, since a "+N" with no count means one line. Tests should use a diff where an early hunk adds lines and check that an error on a later line lands in the right hunk. A pure-deletion hunk with "+N,0" is an edge case to cover.

In the per-type declaration scan, any file in declared is skipped. For C# that drops the very file where a second `class X` or `record X` could appear beside the one we already know about. I'll keep skipping non-.cs files in declared but always scan .cs files, matching the extension case-insensitively. A test should have a .cs file in declared that also holds the type declaration and check that it is found.